The MVC result message casts the sensor's `Units()` return value to string, even though it is already a string. The same kind of redundant cast shows up elsewhere in the task-run code. I want this noise gone so the prompt text reads cleanly, with the message and its behaviour unchanged.

When data collection finishes, the code sets `labelOperatorPrompt.Text` to the acquired MVC value and its offset, each formatted with "g3" and followed by the feedback sensor's units. Both unit lookups are written as `(string)settings.SensorForFeedback.Units()`. Across these files I'm removing casts of the same kind, for example `(List<DF.SensorBase>)pcc.Sensors` and `(ChannelDataPath)` on `OwnerCDPs[0]`, where the member apparently already has the right static type. Here I'm assuming `Units()` returns string. If it does, the cast does nothing and removing it cannot change the text, because string concatenation produces the same result either way.

The `(float)` casts on `AcquiredMvcValue` and `AcquiredMvcOffset` stay. They change which `ToString("g3")` overload runs, so they probably affect how the numbers are formatted. The only risk is that `Units()` returns some other type whose `ToString` gives different output from an explicit string cast, and that needs a quick check. A test would set known MVC and offset values with a sensor whose units are known, and assert that the prompt text is exactly the same as before.